Every concrete business class that derives from the shared mobile BLL base classes is forced to implement every abstract operation, even ones that make no sense for that product, such as the branch list, transaction-number checks, advertising screens, the latest version lookup or operation logging. This makes adding a new implementation tedious and pads existing ones with empty stubs. A subclass should only need to implement the operations it actually supports. Calling an operation a subclass does not provide should fail clearly at runtime with the message "不存在此接口" rather than returning silently.

Right now this base class declares its operations as abstract: GetTestChange, SelectBranchList, CheckServiceSite, CheckJH, SelectJH, UpdateJH, QianTaiLogin, GGLogin, GetScreenList, BindScreen, SelectGG, UpdateStatus, DownAdMeta, GetGGAddr, ExistVer and ExecOperatorLog. The compiler therefore refuses any concrete subclass that does not override all of them. Implementations that only need a few of these still have to carry a body for every one, and the comment above GetTestChange states this outright: every concrete subclass must override it.

The root problem is that one base class is serving several back ends whose feature sets differ. Abstract is the wrong contract for optional operations. What I want is a default that lets a subclass skip an operation, but still fails loudly if something calls that operation on an implementation that lacks it.

I could split the members into separate interfaces by feature area, such as advertising, transaction numbers and login. That would be cleaner in principle, but every caller and factory that works through the base type would have to change. A default returning a failed Result would also be possible, but ExistVer returns a string and QianTaiLogin returns a LoginUserResult, so there is no uniform failure value. It would also hide mistakes. So each of these members becomes virtual, with a body that throws NotImplementedException("不存在此接口"). Existing subclasses that use override keep compiling and behave exactly as before, because dispatch is unchanged. That requires adding using System to the file. I am not touching members outside this list, including whatever sits in the 广告图片路径 region; they keep their current declarations.

There is a trade-off. A subclass that forgets an operation it really does support no longer gets a compile error; it gets a runtime exception on the first call. That is the accepted cost, and the fixed message makes it easy to recognise in logs. Callers that catch broad exceptions and return a Result will probably turn this into a generic error, so it is worth checking how the web service layer reports it. The doc comment on GetTestChange that says every subclass must override it is no longer accurate after this and needs a look.

The same pattern should apply across the sibling BLL base classes so the convention is consistent. That means JhAdd, the SelectBT/TQ master and detail queries, the item colour and size deletions, InsColorGrp, GetCustomSetup, the gift-voucher operations, VipBirthFlag and QianTaiSaleAddByTY. Each of those files also needs using System. Once members are no longer abstract, some subclasses may hold stub overrides that only exist to satisfy the compiler. Those can probably be deleted, but only where the stub does nothing useful. While I am in those files, I can also drop using directives that are no longer referenced there, such as MILELOR.WebService, Model.Cm, Mobile.Interface, Model.Base and Model.View.

For tests, I want a minimal subclass of each base that overrides nothing optional to compile. Calling, for example, SelectBranchList, ExistVer or QianTaiLogin on it should throw NotImplementedException with exactly the message "不存在此接口". A subclass that does override one of these must still have its own implementation invoked through a base-typed reference. The members that remain abstract must still be required.